When several BaseLoggerEventLog instances are created at the same time on different threads, each can find no "Solranor log" trace listener and add its own. The event log then receives duplicate entries. Construction should register at most one listener per process, even under concurrent use.

Right now the BaseLoggerEventLog constructor checks Trace.Listeners.Contains(EventSourceName). If no listener has that name, it creates an EventLogTraceListener named EventSourceName and adds it. Trace.Listeners is process-wide, so the name check stops repeated sequential constructions from adding duplicates. But the check and the add are two separate steps. Two threads can both see the listener as missing, and both then add one, so every trace message goes to the event log twice. The collection's own internal locking protects single calls, not a check followed by an add.

I'll put the check and the add inside a single lock on a private static readonly object. A static lock is needed because the thing being guarded is process-wide. Locking on Trace.Listeners itself would depend on how that collection locks internally, and that still needs a look, so a private lock object is clearer. Code elsewhere that adds to Trace.Listeners directly without this lock can still race with it. A test should construct many instances in parallel and assert that exactly one listener with that name exists afterward.